The flow meter setup in this view model still depends on an outside configuration object for its flow scale. It also reads the model name through a generic injector reference and checks the plan item's injector index. Selecting a plan step detaches the flow meter instead of just resetting its channels. The view model is moving to the tester's newer API, and this part needs to follow. The wanted outcome: the scale is owned and settable on the view model and defaults to "no scaling". The special overflow calibration applies only to the intended Bosch injector on the step's active injector. Step changes start with clean channels. Bindings on step count and number can be refreshed.

Right now the flow and overflow multipliers are the embedded base value (index 18) divided by `Configuration.FlowScale`. The special-case branch compares `Manufacturer.SelectedInjector.ModelName` against a string-table entry and `CurrentTestPlanItem.InjectorIndex` against an embedded integer. On a step change the handler calls `FlowMeter.Detach()` before notifying the tester. The surrounding view model code is being moved onto newer members: `TestType`, `ResultNumber`, `IsEnabled`, `SetTestDataAsync`, and the new version command. This block has to line up with that move.

I'm giving the view model its own scale property, defaulting to 1, so the base multiplier passes through unchanged unless a caller sets something else. That stops this code depending on `Configuration`. For the branch, I cast `SelectedInjector` to `CrInjectorBoschNew` with a null-conditional. A different injector type then yields null, the string comparison is false, and the overflow values stay at the scaled base. The index now comes from `CurrentTestPlanItem.TestPlanStep.StepActiveInjector`, which is the step's own notion of the active injector. `TestPlanStep` is dereferenced without a guard, so I still need to confirm it is always set when this runs. On step selection I want the channels cleared rather than the meter detached. `Detach` probably goes further than resetting readings, so `ClearAllChannels` is the narrower action.

The step count and step number are computed on read, so nothing raises change notifications for them. I'm adding a small `RefreshSteps` helper for that. Its callers, probably wherever the current plan item changes, still need a look. A test should pin four things. With the default scale, both multipliers equal embedded value 18. A non-Bosch injector leaves the overflow settings untouched. The matching Bosch model on the matching active injector switches overflow to values 0 and 17. Selecting a step clears channels and still notifies the tester.